The product list export test carries its own copy of the fake web server, the request recording and the shell view model swap, and the screen-runner helper in the neighbouring tests does nearly the same work. The only reason for the copy is that this test needs a shell that holds loading requests back, so it can check afterwards that none is pending. The helper can only install its default shell, which runs each request at once. I want this test to use the shared helper, with no loss in what it checks, so that the setup lives in one place.

Today the export test does all of its own setup. It starts an HttpListener on the app server address and runs a background thread that answers a single request with retCode 1 as JSON. That thread records the method, the path after "/pc/v1/" and the URL-decoded body. The test also reaches into ViewManager's private static _shellViewModel by reflection, puts in a Castle proxy over its LaterLoading interceptor, and resets the field and closes the listener in a finally block. RemoteSaveTests.Serve already does the listener, the recording and the shell swap. It cannot be used here because it always builds the proxy over a new RunsLoading, and this test depends on LaterLoading to assert that shell.Request() is false after the export. There is a second gap: Serve never sets a content type on its responses, while the copied server sent application/json.

Rather than keep a second server, I will give Serve an optional IInterceptor parameter that defaults to null. The proxy is built over that shell, or over RunsLoading when none is passed. The existing callers then keep their behaviour unchanged. Serve will also set ContentType to application/json, so this test sees the same response header as before. Setting that header on every Serve response probably does no harm to the other callers, but that still needs a look. The test becomes a call to Serve with a lambda that returns the retCode body, the arrange-and-export code as the action, and shell as the third argument. The unused usings for IO, Net, Reflection, Threading, the SOA caller and the shell view-model interface can then go.

The path format needs care. Serve builds its own path and reads an _method override from the query string, so the recorded entry may not be exactly what the old code produced. Serve also trims the entry. The assertions must still hold: exactly one request, starting with "POST /prods/excel/export ", with prodCode A1,B2 in the form body. The check that no loading request is left pending on the shell stays as it is.